The parts-list form's grid always shows an empty row at the bottom. New lines can only be typed there, and there is no way to remove a line. The total appears on screen but not on the printout. The label can also lag behind: it does not always refresh right after a price is recalculated. The columns use default widths, so names and remarks get cut off.

Wanted: explicit add and delete controls, no stray blank row, a total that stays current and is printed in the page footer, and sensible column widths. This makes the form usable for quoting and printing parts lists.

Today the form binds `dataGridView1` to the `mingxi` table. It leaves `AllowUserToAddRows` at its default, so the grid always ends in a blank new-row placeholder. That is the only way to enter a line, and nothing deletes one. `buttonX2_Click` has to turn `AllowUserToAddRows` off around the `cutePrinter` call so the blank row is not printed, then restore it in a `finally`. The total is worked out in `heji()`, which sums `jiage` over rows that are not `Deleted` and writes it to `label1`. It returns nothing, and the printout never carries it. When a quantity or price edit recomputes `jiage`, that handler does not call `heji()` afterwards. So the label depends on whatever else triggers it, probably `mingxi_RowChanged`.

I'll switch `AllowUserToAddRows` off for good in the designer setup. Then I'll add two buttons beside the existing three. "添加" adds an empty row to `mingxi`, puts the current cell on the first column of the last grid row, and focuses the grid so typing starts on the part name. "删除" deletes the row behind `CurrentRow`. With the placeholder gone, every grid row is backed by a real `DataRowView`, so the cast of `DataBoundItem` holds, and the null check on `CurrentRow` covers an empty grid. Calling `Row.Delete()` takes a freshly added row out completely and marks a loaded one as `Deleted`. `heji()` already skips deleted rows, and the save path presumably relies on that state. I still need to check that deleting refreshes the label. If `RowChanged` does not fire for deletion, the delete handler, or a `RowDeleted` hook, should call `heji()` too.

For the footer I'll change `heji()` to return the decimal it computes as well as setting the label. Printing can then pass `heji().ToString("0.00")` into the longer `cutePrinter` constructor, in the slot the footer prints as the amount payable (应付金额). I need to confirm that overload's parameter order before relying on it. The order of the other empty strings matters. Because the placeholder row no longer exists, the toggle-and-restore around printing can go. I'll also call `heji()` at the end of the price-recalculation handler so the label updates as soon as `jiage` changes or is cleared to `DBNull`.

For widths, `Danju.Columns` currently accepts only "field title" pairs. I'll let it take an optional third token and set `Width` from it when present. Existing two-token specs keep their current behaviour. This form then gets explicit widths for all eight columns, with the wider ones on the part name and remarks. Other forms can use the same option to widen their 单号 and 日期 columns. `int.Parse` will throw on a malformed width, but these strings are fixed in the designer code, so that is acceptable.

In the designer section the new buttons sit to the left of 保存 at the same height. The tab order becomes add, delete, save, print, exit, so the existing TabIndex values move up by two. Both buttons also need adding to `Controls`. Other forms in the project have their own `buttonX4_Click` and may call it after clearing a document. That is separate from this form and needs no change here.

A test should confirm that the grid opens with no blank trailing row. Clicking add should give one row with focus in the part-name cell. Entering price and quantity should update the label at once, and deleting that row should drop the total back. The printed footer should show the same two-decimal total, with no empty line in the printed table. Deleting with no rows should do nothing, and column widths should match the spec string.